Paged reads from VistA through the MDWS query have two gaps. When a batch fails twice, the error is traced or dropped and the caller gets null, which looks just like "no more data". The sync then stops early, without warning, on partial data. Separately, reading patient movements with a small page size breaks when one full page holds a single timestamp only. I want a failure that the retry cannot mend to reach the caller, with the next call asking for that same batch again. I also want movement paging to return every movement whatever the page size.

Today GetResult in MdwsVistAQuery catches everything. A service fault gets a session check and one retry. If the retry faults too, the session is checked again, and an exception of any other kind is only traced; either way the result stays null. Callers loop until null, so a dropped connection reads as the end of the list. I plan to keep the failure, still set command.From and switch the type cache back on, and then rethrow it with ExceptionDispatchInfo so the stack survives. Last is untouched on failure, so the next call asks for the failed batch again. I rethrow after cleanup and not straight from the catch, so the cache state stays right.

ListPatientMovementCommand treats a page exactly MaxCount long as possibly incomplete. It drops the rows that share the last timestamp and re-reads from one second earlier. If the whole page carries that one timestamp, the removal loop empties the new rows and can then call Last() on an empty list. Even if it didn't, the re-read would fetch the same page again. I plan to double the page size when the page's first new row has the last timestamp, and to bound the removal at cnt.

In the tests, I fail the second batch by disconnecting the client and renaming the site so it probably can't be reached. I expect an InvalidOperationException, then expect "13" once the name is restored. For movements, I run BulkCount 1 through both GetPatientMovementIens and GetPatientMovements and expect the same six IENs. Other files also need a ward read for room beds and movements that leaves the caller's GetWardLocations paging alone.